The Timestamp field in the generated JSON report comes out differently depending on the machine's regional settings, because the date and time separators follow the current culture. Reports should always carry the timestamp in the same "yyyy/MM/dd HH:mm:ss" shape, whatever the locale of the machine producing them.

The JSON report generator fills Timestamp by calling info.TimeStamp.ToString("yyyy/MM/dd HH:mm:ss") without a format provider. In a .NET custom format string, "/" and ":" are not literal characters. They are placeholders for the current culture's date and time separators, and the existing comment already says so. On a machine whose culture uses a different separator, such as "." or "-", the report therefore gets a differently shaped value. Anything that compares or parses these reports then sees inconsistent data.

I want to pass CultureInfo.InvariantCulture as the provider, which pins the separators to "/" and ":". Escaping the separators inside the format string would also work, but it is harder to read and easy to get wrong. The invariant culture also fixes the calendar and digits. I'll update the comment to explain why the culture is given, and make sure System.Globalization is imported in this file. A test should set CurrentCulture to a culture whose date or time separator is not "/" or ":", generate the report, and assert that the Timestamp value matches "yyyy/MM/dd HH:mm:ss" exactly.